In LoopInterface, the local flag that guards enabling the Cancel, OK and USB buttons has a misleading name. It is set on the first robot found on the interface, not when a robot is seen more than once. Rename it so the name says what it tracks, with no change in behaviour.

LoopInterface declares a local bool, bIsDetectedItemMoreThanOnce, set to false at the start. When a robot is found on the interface, the code checks that the flag is false, sets it to true, and calls mainForm.EnableCancelBtn, EnableOKBtn and EnableUsbBtn. The comment there says the buttons are enabled once, on the first robot found. So the flag becomes true after the first detection, not after a second one. The name suggests the opposite and invites someone to "fix" the condition wrongly. I'll rename it to bIsItemDetected, which matches what it really tracks.

This is a pure rename inside one method. The declaration, the check and the assignment are the only uses shown. Because the variable is local, no other file is affected. Logic, m_bAddressAlreadyInUse and the button calls stay as they are. No new test is needed beyond checking that it builds and that the buttons still enable on the first robot found.